On Mono, the tray menu misbehaves. Clicking a weather chip in the weather bar, or flipping a switch item such as Clouds, closes the whole menu, though it is meant to stay open so several settings can be changed in a row. Chip hit-testing is also off, so a click lands on the wrong chip or on none. The menu should act on Mono as it does on .NET.

On Mono, ToolStripMenuItem's base OnMouseUp hides the popup on every mouse release. It does this after the Closing handling that is meant to keep the menu open for a lever-style item. In both SwitchMenuItem and WeatherBar, the click is already fully handled before base.OnMouseUp runs. The WeatherBar sets Current, invalidates and raises Picked. So on Mono I can skip the base call and nothing is lost. On .NET the base call stays, since that path already behaves. I'll check for Mono with Type.GetType("Mono.Runtime"). That is a cheap runtime probe, and it avoids trying to cancel the hide some other way after it has already happened.

The hit-testing fault has a different cause. Mono passes an item's mouse events in the strip's coordinates, not the item's own. So in IndexAt I offset the point by -Bounds.X and -Bounds.Y before testing it against each Chip(i). The hover code and the click code both go through IndexAt, so one fix covers both. Tests can't easily drive real mouse events. They should instead pin down that picks and switch clicks commit at once and show up in the refreshed menu. That means raising Picked directly and using PerformClick.